The upload-size setting in the web config editor changes the wrong limits. It reads and writes attributes that a WCF binding and its readerQuotas don't use. It also copies the upload size into the URL and query-string length limits, so setting 1 MB makes maxUrl and maxQueryString 1048576 too. The result is config files where the real message-size limits never change and unrelated request limits become huge.

The upload size should read from and write to the binding's received-message and buffer sizes, the readerQuotas array and string limits, and the request-filtering content length. URL and query-string limits should be left alone.

Right now the MaxUploadByteSize getter reads maxAllowedContentLength from the node held in httpRuntime, which the doc comment calls the Buffered binding. A binding has no such attribute, so the getter probably always falls back to "0". The setter writes one number to seven places. On the binding node and on httpRuntimeHandler, which the comment ties to readerQuotas, it writes maxAllowedContentLength, maxQueryString and maxUrl. On httpRuntimeRequestLimit it writes maxRequestLength. The field names are unclear and don't describe the nodes they hold. Because SetAttributeValue silently skips a missing node or attribute, most of these writes probably do nothing on a real binding. The few that do land put the upload size into the URL and query limits.

My fix is to map each node to the attributes it really has, not to rename the fields or rework how the nodes are found. The binding gets maxReceivedMessageSize and maxBufferSize. The readerQuotas node gets maxArrayLength and maxStringContentLength. The request-limits node gets maxAllowedContentLength. The getter reads maxReceivedMessageSize, which makes the binding the source of truth. The comment needs to say five limits and drop the maxUrl and maxQueryString example. The "missing attribute reads as 0" and silent-skip behaviour stay as they are. I still need to check how httpRuntime, httpRuntimeHandler and httpRuntimeRequestLimit are selected, to make sure they really point at the binding, its readerQuotas and requestLimits.

A test should load a sample config and set a value such as 1048576. It should then check that each of the five attributes holds that value and that maxUrl and maxQueryString keep their original values. It should also check that the getter returns what was set, and that a config without the binding reads as 0.